The UI tests cannot see popups. A popup only shows up if a test wraps its actions in a separate popup-capturing helper, so a stray validation popup such as "Please add comment" after a successful post can go unnoticed. I want shown popups to appear in the screen text that `Send` returns, so tests can assert on them directly. The comment tests should then check that posting raises no such prompt.

Today the comment tests type a valid comment, tap Post, and only check that the comment label appears. They cannot catch a "Please add comment" prompt that fires in the same action, for example one triggered by the cleared input after the post. Other tests get at popups through `Backend.Popups` and a stack-trace check. Once popups are written into the screen dump, as "popup shown: X" lines before the page line, those tests can read them from the returned screen. So I am updating them to match the new output. The screen no longer starts with "page:", which means `Assert.StartsWith("page: …")` becomes a `Contains` check on "\npage: …". Likewise, comparing first lines after "answer OK" now looks for the first line that starts with "page: ".

In the comment tests I keep the result of tapping Post and check two things. The new comment is in the first row, and the screen does not contain "Please add comment". The 500-character case also asserts that the popup is absent. In the master challenge flow, I replace the bare "tap Entries" with "tap View" and assert that it lands on MainPage > MasterChallengeUpdatePage. That way a wrong navigation fails right there, not later at row 21. The profile test also gains an assertion that no "popup:" text appears. The harness change that emits the popup lines lives elsewhere, and its exact line format still needs a look to be sure these strings match.